The border list layout in the matching scene hard-codes the row step of 48 in three separate position calculations. If the row height changes, the rows drift out of line unless every copy is updated. The row spacing should come from one named value, with the layout unchanged.

Today each border row's local Y comes from -48 * (SortNumber + 1) plus a fixed offset. The offset is 23 for SortNumber 0, 31 for the last entry in Dto.BorderList, and 27 for the rows in between. The comment pins the results for a three-item list: -25, -69 and -113. The step of 48 is the row height, written out three times. I will replace it with ItemHeight and keep the per-branch offsets. Those offsets are edge-specific nudges rather than a derived quantity, so folding them into a formula would change meaning without any gain. I still need to check that ItemHeight exists in this class and equals 48, and declare it if it does not. I should also look for other bare 48s in the file that mean the same height.

Branch order matters. A one-item list hits the SortNumber == 0 branch before the last-item check, and that behaviour stays the same. A test should assert that a three-item list still places rows at -25, -69 and -113, and that a single-item list gets -25.